When an Excel export fails partway through, such as a template copy that does not return 1, a workbook that will not open, or a save that throws, the Excel process is left running in the background, or the failure goes unreported. Failed exports should end cleanly, with the error shown and Excel closed.

Right now the export code treats only a return of exactly 1 from CopyFromModel as failure. Any other nonzero code goes on to start Excel against a copy that may not exist. When opening the workbook throws, the two catch blocks show the message and return 1, but myExcelApp has already been created and is never quit. That leaves an orphaned Excel instance. CloseExcelDocument calls myExcelWorkbook.Save() with no guard, so a locked or read-only file throws straight out of the method. I'll treat any nonzero copy result as failure. Each catch that follows the creation of myExcelApp should call Quit before returning.

The save in CloseExcelDocument needs a try/catch that reports the message, closes myExcelWorkbooks, quits the app and returns 1, so callers get the same error convention as the open paths. I'm not quitting in the early copy-failure branch, because Excel hasn't been started there yet. Callers that ignore CloseExcelDocument's return value probably need a look. A test should check that a nonzero copy code other than 1 returns early. It should also check that a failing save returns 1 instead of throwing.